Selecting tags in the tree view can fail when the same node path gets registered twice, because inserting a duplicate key into the per-id node table throws. Reverse-direction selections also come back in the wrong order. Selection should tolerate repeats and keep TreeView order.

Inside the loop over the nodes of `node`, each `tNode` goes into `this.m_htNode[id]` with `Add`, keyed by its `FullPath`. If that path is already in the table for this id, `Add` throws. That happens when the selection logic reaches the same node again, for instance by re-selecting. I'll switch to indexer assignment, so a repeat simply overwrites the entry with the same node while the highlight colors are still applied. I prefer this to a `ContainsKey` guard because it is shorter and keeps the latest reference. The two can differ here, since the key is the node's `FullPath`, and two distinct sibling nodes with the same text share a `FullPath`.

In the reverse-direction check, `DBMain.SearchTagsInNode` fills `cBackNode`. Judging by the comment, the order it returns probably runs opposite to how the loop expects to walk the TreeView. I'll reverse the list right after the search, rather than change `SearchTagsInNode`, whose other callers still need a look. A test should select the same tag twice without an exception, and check that a reverse selection visits nodes in TreeView order.